The call window fills in the players, aliases, match number and race, but it leaves out each player's spot, so whoever makes the call can't see the handicap. Also, the match number has to sit where it stays clear of the first player's full name.

Inside the With block the code sets the aliases and full names, sets the tags that hold the aliases, and sets lblMatchNumber.Text to "#" plus GameID(CardData.MenuSelectX). It never touches the label's position or visibility. That means the label shows only if its designer settings already put it somewhere sensible, and those may crowd lblCP1. The spots, CardData.Spot1 and Spot2, are not shown at all. I'll anchor the match number at lblCA2's Left and lblCP2's Top, which is the empty corner beside the second full name. I'll also make it visible explicitly so its designer state doesn't matter.

For the spots, I'll write lblSpot1 and lblSpot2 the same way lblRaceTo is written: "Spot: n" when the value is above zero and an empty string otherwise, so an unspotted player shows nothing. frmDoCall needs the same two lines so both windows agree. It's worth checking that the window has the lblSpot1 and lblSpot2 labels. A test should cover a spot of zero, a positive spot, and the new match-number position.